The scripted-input driver stops at the first bad word. A malformed argument, such as "wait:abc", "volume:" or a "tap" with one coordinate, throws a parse exception. So does a handler that fails because the scene is not in the expected state, for example a missing controller. Either way the whole run dies partway and the rest of the sequence never runs. Bad or mistyped words should be reported like any other unknown input, and a handler failure should be logged. Processing should then continue with the next word and the frame loop, so one typo doesn't end the session.

Each word is split on the first colon into a command and an optional argument, then dispatched through a switch. Several cases parse their argument directly. "tap" runs float.Parse on each comma-separated piece and indexes xy[0] and xy[1]. "palette" runs int.Parse on the index, "volume" runs float.Parse, and "wait" runs int.Parse into frames. Any bad text throws FormatException. Too few coordinates for "tap" throws IndexOutOfRangeException. Nothing catches these, so the whole word loop unwinds and the frame loop after it never runs.

Argument parsing is not the only source of failure. Many cases reach into live scene objects: Find<InputController>(), Find<PauseController>().pauseMenu, level.messageBox.view.options, gameOver.adText, board.entryModal and the palette items. If the scene isn't in the state a word assumes, these can throw too, probably as NullReferenceException, and kill the run the same way. These failures are different in kind. The word is valid, but the game isn't where the script expects, and that should be reported loudly.

So I'll handle the two cases differently. For malformed arguments I'll switch each parse to TryParse, with InvariantCulture and NumberStyles.Float for floats. On failure I'll jump to the existing default branch with goto default, so the message reads "unknown input: " plus the word, just like a mistyped command. That reuses the one reporting path instead of adding new message strings. For everything else I'll wrap the whole switch in a try/catch inside the word loop and log the exception with Debug.LogException. The stack trace is kept, and the loop moves on to the next word. Wrapping the whole loop instead would still drop every word after the failing one, and catching only FormatException would miss the scene-state failures.

"tap" needs care. I'll map each piece to its parsed value, or to NaN when parsing fails. Then I'll reject the word unless there are exactly two values and none is NaN. This covers a missing coordinate, extra coordinates and junk text in one check. A literal "NaN" argument is also rejected, which is fine for a screen position. One small behaviour change: float.Parse's default style also allows thousands separators, and NumberStyles.Float does not. Coordinates written with a comma inside a number were already broken, since commas split the pieces, so this probably doesn't matter.

"palette" now parses before comparing against items.Length. A non-numeric index goes to default without touching "extra", because the jump skips the extra.Add("palettes") line. "wait" only assigns frames once the count parses, so a bad wait leaves the previous frame count alone. "volume" only writes the slider and calls OnValueChanged on a good value. Unchanged cases keep their behaviour. No other file needs to change, but I should check that System.Globalization is already imported for NumberStyles. It probably is, since CultureInfo is already in use.

Tests should pin down a few things. Sequences with "wait:x", "volume:abc", "palette:z", "tap:1" and "tap:1,2,3" should each print the unknown-input line and leave the following words applied. A valid "tap:10,20" should still set mousePosition and mouseButtonDown. A word whose handler throws, such as "resume" with no pause controller present, should log an exception and still let later words and the frame loop run.